Adding the OpenStreetMap basemap reports the wrong result: it signals failure when the layer is added and success when it is not, so callers react backwards. Separately, comparing two value maps fails with an out-of-range error when the second map is shorter than the first. It should simply report the maps as different.

The method that builds the OSM record and passes it to CMD_AddLayerConditional ends with a comparison against null followed by "? false : true". That inverts the meaning: a non-null LayerRecord, which means the layer was added, yields false, and a null yields true. I want the method to return the plain comparison, true when a layer comes back. The callers of this method probably adapted to the inverted value, so I still need to check each one and make sure none negates the result or treats true as failure. A test should confirm that a successful add returns true and a null result returns false.

MapsAreEqual loops over firstMap.Length and indexes tempMap at the same positions. The existing comment says the second map must be at least as long, but nothing enforces it. A shorter tempMap throws an IndexOutOfRangeException. I add an early length check that returns false, so a shorter map counts as different. A longer tempMap still compares equal when its prefix matches, and I keep that behavior. Tests should cover a shorter map, equal maps, and a longer map with a matching prefix.